The load balancer weighs a server by its state, capacity, orders, templates and datastores. Today it can only get those numbers through the full ServerDto, which also carries sites, counts, owner and role. That makes it awkward to hand it workload data alone. Also, a server built without an explicit status starts with StatusId 0 instead of Enabled, so an unset status reads as something other than enabled.

Today ServerDto holds everything in one flat class: identity and naming, the per-server counts, the Sites list, and then a block the load balancer reads. That block is ServerId aliasing Id, UserId, IsActive (default true), IsDeleted, StatusId (no default, so 0), ServerRoleLookup, and then Hdd, Ram, CpuCores and whatever follows. I want the workload part (IsActive, IsDeleted, StatusId, Hdd, Ram, CpuCores and the rest through the templates and datastores) in its own base class. ServerDto then inherits from it and keeps ServerId, UserId and ServerRoleLookup, since those identify the server and are not workload. I prefer inheritance to a nested property. It keeps every property name and JSON shape of ServerDto as it is, so existing callers and serializers should not notice. A new object with no status set should count as enabled, so StatusId defaults to StatusTypes.Enabled. I need to check that this constant's value fits what the load balancer filters on.

Other places probably need a look. Any mapping that builds these objects should fill or accept the base type where only workload is needed. Code that relied on StatusId being 0 after construction also needs a look, because any deserialization that omits the field now yields Enabled. Tests should pin three things: StatusId defaults to Enabled, IsActive still defaults to true, and a serialized ServerDto still exposes the same property names, ServerId included.